Enrolling in school on a non-school day, such as a Saturday, records the wrong school start. An unset start day should become the first school day after enrolment (Monday, for a Saturday), and the enrolled day should match it. Otherwise attendance and catch-up begin on the wrong day.

Right now the enrolment routine sets school.Enrolled = true and only then calls EnsureStarted(save), after which EnrolledDay is copied from StartDay. EnsureStarted probably looks at Enrolled when deciding how to fill in an unset StartDay. Because the flag is already true by then, an unset StartDay probably does not get moved to the first school day. I still need to confirm that branch inside EnsureStarted. The smallest fix is to call EnsureStarted before setting Enrolled, so an unset start day becomes the first school day. I prefer that to changing EnsureStarted itself, which other callers may depend on. A StartDay that was set earlier should stay as it is, and EnrolledDay copies that value.

For the test, I enrol at day 20, 10:00, which is a Saturday, and expect (StartDay, EnrolledDay) to be (22, 22). The existing catch-up test, which enrols on day 1, also needs a look. School now begins that day, so LastClosedDay probably becomes -1 before noon rather than 0.